The receiver bill detail view model no longer fits the reworked bill detail base class and view-model component library. The base no longer offers some members it relies on, the read-only mode and product-load options have different names, and collection subscriptions now expect an owner. The supplier picker filter also reads suppliers as the wrong entity type. I want the receiver bill screen to build and behave as before: product lines lock for bills with a superior bill or opened read-only, edits mark the bill as changed, and the supplier picker offers only suppliers of the bill's products.

The receiver bill detail view model still targets the older shape of its base class. It reads `UIProdInfos` as if the base exposed it directly. It checks `DetailViewModelMode.Read`, declares `SaveFromAnotherBill` as an override, and calls `SubscribeCollectionNotify` with only a handler. It also asks `UILoadpros` for `LoadType.Edit`. The neighbouring return slip, contract and inquiry view models need the same kind of adjustment, so the cause is probably one shared rework of the base and the component library. It is probably not anything specific to receiver bills. I want to match the new contract and keep this screen's behaviour the same.

Most of the work is mechanical. Each `SubscribeCollectionNotify` call, for the property change on each product line and for the collection change on `UIProdInfos`, gets `this` as the owner. The other view models do the same, so the subscriptions are probably tied to the view model's lifetime. The same applies to the subscription in the city-code handling. The read-only check becomes `DetailViewModelMode.ReadOnly`, so a bill with a `SuperiorInfo`, or one opened read-only, still sets `CanEditProd` to false. `SaveFromAnotherBill` stays as a plain public method. It keeps the behaviour of storing `_anotherInfo` and calling `LoadNewInfo`, but it drops `override` because the base no longer has that member to override.

Every unqualified `UIProdInfos` becomes `CurrentInfo.UIProdInfos`. That covers `IsAllQuantityZero`, the default-supplier update after saving, the reference-price fill, and the first-line check in `FuncSupFilter`. I could add a local forwarding property instead, but naming the source directly keeps it clear that these are the current bill's lines. It is also what the rest of this file already does in places like the `SelectMany` in `FuncSupFilter`. The base now appears to need a factory for blank product lines, so I also supply one that returns `ProdInfoOfReceiverBillInfo.New()`. The return slip does the same with its own line type.

`FuncSupFilter` needs real attention. The query expression's range variable `c` is the anonymous pair from the second `SelectMany`, so `select s` cannot work. The supplier number has to come from `c.s`. The product list should be loaded with `LoadType.OtherModule`, which matches the return slip's version of the same filter. The returned predicate also casts items to `BasicEntry` and compares `Code`. But the picker holds `SupplierInfo` entries, and elsewhere suppliers are matched by `SupplierNo`, so the cast and comparison should use `SupplierInfo.SupplierNo`. Otherwise the filter either fails at runtime or compares the wrong key.

I keep the existing behaviour of the filter. If the first line has no `ProdNo`, it returns null and every supplier shows. Null and empty supplier numbers are still dropped, and duplicates are still collapsed with `Distinct`. `ProdSupplierNos` is still stored on the view model for later use. Further files change alongside this one, so whatever the base and component library now expose, including `ReadOnly`, `OtherModule`, the owner overload and the abstract `NewProdInfo`, needs a look to confirm the names line up.

A test should open a receiver bill that has a superior bill and one in read-only mode, and check that `CanEditProd` is false in both cases. It should edit a product line and check that `HasChanged` becomes true. For the picker, it should load a bill whose products name specific suppliers and check that the filter keeps only those `SupplierInfo` items by `SupplierNo`. With an empty first-line product, `FuncSupFilter` should return null. `IsAllQuantityZero` should treat null and zero received quantities alike, and the reference price should fill only lines whose `UnitPrice` is null.